The chart legend renderer keeps its stroke width as a BorderThickness value. It needs the general margins interface so legend borders use the same abstraction as the rest of the rendering code. Otherwise callers have to convert back and forth, and values that are not BorderThickness cannot be passed in at all.

Right now the legend class in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends exposes `_strokeWidth` as a concrete `BorderThickness`, and the backing field `mStrokeWidth` has that type too. Code that computes or supplies per-side stroke widths probably works with `IMargins` elsewhere. If so, it either has to build a `BorderThickness` or cannot hand its value over directly. I am widening both the property and the field to `IMargins`. The getter/setter pattern stays as it is, and only the type changes.

Because this changes a public member type, every reader and writer of `_strokeWidth` needs a look. Assignments of `BorderThickness` still compile if it implements `IMargins`, and I still need to confirm that it does. Readers that rely on members specific to `BorderThickness` will break and must move to the interface members. I also need to check whether a null default is handled the same way. A test should render a legend with unequal per-side stroke widths supplied through `IMargins` and check that each side is drawn with its own width.